Deleting a shape from a label template cannot be undone: pressing Delete takes it out of the template, and undo does not bring it back. Adding a shape to the template is not an undo step either. Both should be undoable, like moving and resizing already are.

When a label item reports that it was removed, the handler unhooks Items_CollectionChanged, removes the item from m_labelTemplate.Items, and hooks the handler back up. Nothing goes to FluentMainForm.HistoryManager, so the deletion leaves no undo step. Adds go through Items_CollectionChanged. That handler places each new LabelItem into the control but also records nothing. I will record a history entry in both places. The removal entry re-adds the item on undo and removes it again on redo. The add entry does the opposite for each new item.

I capture the Items collection in a local, or cast the sender to ICollection<LabelItem>. That way undo acts on the same collection even if the template is swapped later. Re-adding on undo raises CollectionChanged, which also puts the item back into the control. It will also call HistoryManager.Add from inside an undo, so I still need to check how the manager handles that. The test should delete a shape with the Delete key, call Undo, and assert the shape is back in LabelTemplate.Items.